The printing code in DYMO.Rhino.Common.Printing refers to `Printers` by its short name, and that name is probably no longer unambiguous alongside related namespace changes. The file needs to build again and still use the DYMO.DLS.Runtime labeling-printer manager for office-printer detection and spooler monitoring.

Two places build a `Printers` manager with PrinterCategory.Labeling. When the group is EPrintingGroup.OfficePrinters, the manager creates an office printer spooler monitor, hooks HandleSpoolerMonitorChanged to it and starts it. In IsOfficePrinter, a printer counts as an office printer when DoesPrinterMatchCategories returns false. Both rely on the short name `Printers` resolving to DYMO.DLS.Runtime.Printers. With the surrounding namespace and usings changing, that name probably now also matches another type or namespace, so the compiler either reports an ambiguous reference or picks the wrong symbol.

I could add a using alias at the top of the file. I prefer writing the fully qualified name at these two sites instead. It keeps the fix local and makes it plain which manager is meant. I still need to check the rest of the file for other bare uses of `Printers`. A test should confirm that the file compiles, that IsOfficePrinter still reports a non-labeling printer as an office printer, and that the office spooler monitor still starts and raises status changes.